The volume property ("体积", code BBH) of a stair pile (ComponentType.LouTi) should come out as zero when the family's "高度" (height) parameter is an empty string. An empty height is ordinary input, and it should not break or distort volume reporting.

The existing tests pin down how volume is computed from "高度" and "直径". The height is in millimetres and may be negative, since -900 gives 0.9·π·0.09. An empty "直径" with a height of 1000 already yields 0.0. There is no matching guarantee for an empty "高度". I suspect the adapter parses the height without guarding against an empty string, so it probably throws or returns something other than zero. That path is not pinned down for the stair pile type either. I still need to check the actual parsing in the volume adapter and make an empty height short-circuit to zero, the same way an empty diameter does.

The test builds a factory through Compose with a single PropertyItem definition for LouTi/BBH. It then asserts that height "" with diameter "600" gives exactly 0.0 to six places. Going through the factory also checks that the product is resolved for LouTi, not only that the adapter handles the empty value on its own.